Many small helpers in Module1 have meaningless three-letter names. They assign or append to the symbol table, free the user-area info objects, add user definitions, get the device context from draw info, report fixed AND-block metrics, and read or set fields of the event info and assignment info records. Anyone reading a call site has to open each helper and work out from raw offsets what it does. These helpers should carry names that say what they do, so call sites read clearly. Their behaviour and signatures must stay exactly the same.

Each of these helpers is a thin static wrapper over a raw pointer. gid empties the three parallel string and type arrays in a CSymbols and then copies them from another instance. gie appends a name, a description and a type at the same index. gjb, gjd and gjf each pass an embedded string at a fixed offset to hje, which probably destroys it. gkz pushes a zero word before adding a CUserDefsEntry. glv returns the CDC pointer stored at offset 4 of CDrawInfo. gnp and gns write the constants 171 and -16. The EventInfo family either reads ushort, uint or int fields at offsets 96, 220, 224, 228, 232, 268 and 292, or stores a status, a start time and a millisecond count at 340, 344 and 360. gpe assigns a message string into CAssignmentInfo.

Nothing here is broken. The problem is readability. The doc comments on gid and gie already explain what they do, and the parameter names, such as blockWidth, fontHeight, status, time, msec and msg, hint at the rest. The method names carry none of that. So I'm going to rename them along the pattern the types suggest: a type prefix plus a verb or Get/Set plus a field. That gives AssignSymbols, SymbolsAdd, UserAreaBlockInfoDestroy and its Input and Output siblings, UserDefsAdd, DrawInfoGetDC, AndBlockGetBlockWidth and AndBlockGetFontHeight. The event fields become EventInfoGetTime, GetNumSamples, GetTriggerPoint, GetSampleRate, GetValid, GetSize and GetNumChannels, plus EventInfoSetStatus, SetStartTime and SetMilliseconds. gpe becomes AssignmentInfoSetMessage. The field meanings come from how the values are used, and I'll check each one against its callers before I settle on it, especially Valid and Size.

I could also add the descriptive names as forwarding wrappers and keep the old ones, or turn the accessors into instance members or properties on the structs. Wrappers would double the surface and leave the cryptic names in use. Changing these to instance members would break the pattern of every neighbouring helper, which all take the struct pointer as their first argument. A straight rename keeps the signature, the offsets and the bodies byte-for-byte the same, so the risk is limited to name resolution. I'm leaving the other opaque helpers, such as how, hnj, hje, gio, hiv, hkp and hql, for a later pass so this change stays focused.

Module1 is a partial class, so name collisions are the main hazard. Before renaming, I need to confirm that no method with any of the new names already exists in another part of the class. A new method with the same parameter types would not compile, and one with different parameter types would quietly become an overload, which would be worse. EventInfoGetTime is a particular concern because a time-related accessor at offset 80 sits just above it and returns a CTimeMSec pointer. I'll make sure the names stay clearly distinct.

Every call site has to move with the rename. Because this is a partial class, callers could live in other files. I still need to search the whole project for each old name and update the references. If any helper is reached through reflection or a delegate built from a string name, that would need attention too. I doubt that happens, but it is worth a look.

Behaviour should not change, so the compiler is the first check: no remaining references to the old names. Beyond that, a test should lock in the observable results. The AND-block helpers should still write 171 and -16. The EventInfo getters and setters should read and write the same offsets, so a buffer seeded with known values returns them unchanged. SymbolsAdd should still return the old count of the type array and keep the three arrays aligned. UserDefsAdd should still keep the word array index-aligned with the objects.